Two drop-off screens can end up issuing the same invoice number. The next number is read from the 'Invoice No' setting, and the raised value is written back in a separate step with nothing to stop another screen from reading the same stored value in between. When two people save drop-offs at about the same moment, both get the same number, which muddles tickets and records. Each call should hand out a distinct number and leave the stored setting at the number just issued, even when screens run at the same time.

Right now getInvoiceNo selects Value from zSetting where Description is 'Invoice No'. It converts that text to an int, adds one, and then opens a second connection, myConnection1, to run an UPDATE that writes the new number back. Nothing holds a lock between the read and the write, so two callers can read the same stored value, say "1500", and both return 1501. The cause is the read-modify-write split across two statements.

I want one statement to do both: raise Value by one with UPDATE and return the new value through OUTPUT Inserted.Value. The database then runs the increment and the read together, so concurrent callers should get distinct numbers. I could wrap the old SELECT and UPDATE in a transaction with locking hints instead, but that keeps two round trips and a second connection for no gain. I can feed the statement through the existing data-adapter path, because OUTPUT returns a row, and the Rows.Count check still works. The C# increment and the whole second-connection block go away, including myConnection1.Close().

Edge cases. Value is stored as text, so Value + 1 depends on SQL Server converting it implicitly. I'm fairly sure that works for plain digit strings, and the result is stored back as text. If the setting row is missing, the UPDATE matches nothing and returns no rows, so the method still falls back to 101 and stores nothing, same as before. The only comment change needed there is that the UPDATE is now above, not below. On an exception the method now returns 0, because there is no longer an "update failed after increment" case. Tests should pin down that a stored "1500" yields 1501 and is stored as "1501". They should check that parallel calls never return duplicates, and that a missing row gives 101 each time.